Under Mono the article catalogue misbehaves. After the article list is reloaded, the grid can show rows that are not in the table. Entering a row can make a saved article look like the blank new row, or the new row look like a saved one. After a group or subgroup is renamed, the filter combos lose their selection. The catalogue should act as it does on Windows: it shows only stored rows, tells new from saved correctly, and keeps the renamed group or subgroup selected.

Today FillDTArt refills DT_Art through QueryDT and binds it while dgvArt still offers a new row. Under Mono, emptying and refilling the table under that new row makes the grid start rows of its own and show phantom entries. So I turn AllowUserToAddRows off around the reload and back on afterwards. Detecting the new row with CurrentRow.IsNewRow is also unreliable there. Mono adds the bound row as soon as the new row is entered, and a saved row can end up last where IsNewRow is true. A blank ID_Art is what really marks an unsaved article, so I set FlagNewRow from that. This matches the same fix in frmSetLim, frmSetUnitArt and frmSetParam.

The combo trouble has two causes. Mono compares SelectedValue as is, so the ID must be passed as the integer the list holds, hence CInt(ID). Mono also leaves a refilled combo with nothing selected. For the subgroup, the selection has to be restored right after FillUnGrpFlt, while Flag is still False and before FillDTArt, not after it, so the reload filters by the renamed subgroup. I should probably check that the assignment with Flag off fires nothing unwanted. Tests should pin down that the shown rows after a reload equal the stored ones, that typing into a saved row updates it rather than inserting, and that after renaming a group or subgroup the filter combo still holds its ID.